RobotConnector2 packs its trim values into little-endian 16-bit fields by hand, splitting each value into a low byte and a high byte inline. RobotConnector already does the same packing with its own private helper. The two connectors should share one way of encoding these fields so the trim frame stays correct and consistent.

Today, when trimPressed fires, RobotConnector2 calls Send with TYPE_TRIM followed by eight bytes it builds inline. For each of trimRoll, trimPitch, trimYaw and trimThrottle it casts the value to a byte, then casts the value shifted right by 8. RobotConnector has a private static Shorts helper that produces exactly this low-byte-first layout. RobotConnector2 cannot reach that helper, so the logic is duplicated. I am moving Shorts into SerialConnector as a protected static method, so both subclasses inherit it, and removing the private copy from RobotConnector.

The trim call then becomes Send(TYPE_TRIM, Shorts(trimRoll, trimPitch, trimYaw, trimThrottle)). I still need to check which Send overload that resolves to, probably one taking a type and a byte array, so the payload matches the old eight bytes. A test should check that the trim payload for negative values is unchanged byte for byte, since the sign bits live in the high byte.